The validation core types, such as ConcreteDefinitionValidator and ConcreteItem, sit in namespaces with short, unclear names (kx, kg, az). Callers across the wall product use aliases and using-directives that reveal nothing about what they import. These types should live under a descriptive namespace in the wall model's validation area, so code that references them stays readable and navigable.

Right now ConcretePanelViewModel reaches its validator through the kx alias, as kx.ConcreteDefinitionValidator, in both the field and the constructor parameter. Its property-changed handler matches args.Item against az.ConcreteItem before it recomputes YoungModulus from CompressiveStrength and DensityAndUnitWeight. The kx and kg types, and the ConcreteItem this handler uses from az, all belong together as validation core. Their namespace names give no hint of that. I'm merging them into one namespace, MeldaZa.Products.Wall.Model.Validation.Core. That fits next to the existing MeldaZa.Products.Wall.Model.Validation.API.

In this file I'll write the full name at the three sites rather than add a using-directive. That keeps the change local and leaves no room for a clash with similarly named types from other usings, such as Validation2 or Data.Validation. I still need to check that. Every other file that has using kx, kg or az has to switch to the new namespace, and duplicate usings have to collapse into one. Nothing changes at runtime. The build is the real check. Any validator registration or lookup that depends on the namespace, such as SimpleInjector and ValidatorLocator, probably needs a look so that it still finds the types.